The using directives in the wall command file under Priteza.WP.ViewModel.Commands.Walls have piled up. Several of them import namespaces the file no longer draws on, such as the predicate checker tools, input, scene management, mathematics, material library, tiles commands, textures, services and rooms catalog. Trim the imports down to what the code really needs, so its dependencies read honestly and it keeps compiling unchanged.

The file's header imports a long list of namespaces. Some of them look left over from code that has since moved or been deleted. These are Priteza.WP.Commands.PredicateCheckerTools, Views.TwoD.Input, Shared.SceneManagement, Mathematics, Shared.WebProtocol.MaterialLibrary, Commands.Tiles, Textures, Services and Shared.WebProtocol.RoomsCatalog. I am taking those out. I am keeping the rest, including Shared.WebProtocol and Shared.WebProtocol.Tiles, Views.TwoD.Output, PdfOutput and the WallFloor namespace. The body keeps working exactly as before, because dropping a using never changes what a name means unless that name is actually used.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that is found through one of them. An extension method is easy to miss, because no type name in the body points back to its namespace. I should probably search the body for Mathematics helpers and for anything from the catalog or texture namespaces before I settle the list. Other files are getting the same cleanup, and some of them switch a namespace import to a using static import. So the whole solution has to be rebuilt. A clean compile with no new warnings is the real test. No behavior test applies.